The endless level cannot be played all the way through in the hosted engine. A round's pickup should open its dialog and pause the level, offering a buff or a break to the store. Going to the store and back to the map should also work. Today the dialog the game clones by name has no script behind it, and the store's map button does nothing. A test should be able to clear rounds, pick buffs and reach the end screen.

Setup currently adds NAMES_MADE_BY_GAME to EngineHost.NamesWithoutPlaceholder, registers the SaveMeButton prefab with its script, and registers scenes from a table that maps a scene name and object name to a Mono type. The STORE_MENU scene binds only StoreTab, so any script on the store's MapButton never runs. The game also instantiates an "InfiniteDialog" from InLevelUI/Infinite/InfiniteDialog. Since the name is not in the made-by-game list, the host probably creates a placeholder for it, and nothing attaches MonoInfiniteDialog to the clone.

I will handle the dialog the same way SaveMeButton is handled. I add "InfiniteDialog" to NAMES_MADE_BY_GAME and register the prefab path with typeof(MonoInfiniteDialog). Then the clone carries the component, and GameObject.Find("InfiniteDialog").GetComponent finds it. For the map button I add a second STORE_MENU row binding "MapButton" to MonoMapButton. The table appears to allow more than one row per scene, but I should confirm that RegisterScenes does not key rows by scene name alone, or the StoreTab row would be lost. MonoMapButton and MonoInfiniteDialog still need to exist or be checked elsewhere.

The test should reach the endless level from the stage map. It should strike down elites until the round's pickup opens the dialog, then assert that the NPC hard level rose by one and the level is paused. Pressing buff buttons should then apply their effects. The store tests should position MapButton after loading STORE_MENU, and moving the prefab setup into its own helper lets the endless test share it.